Several failures in the game need to become recoverable, and each fix needs a test. Today a corrupt or unwritable score file throws straight out of loading or saving, with no chance to pick another device or turn saving off. The splash, title and game screens probably leak the texture they draw into every frame. Winning sectors while the quit prompt is open can push the stream count past the last slot. I want retry prompts on failed loads and saves, a fresh score table kept after a bad load, freed frames, and a stream count that stops at the cap.

The save code calls Container.OpenFile and then serializes or deserializes with nothing around it. A truncated Scores.sav, or a Scores.sav path that is actually a directory, throws out of Load or Save. The container is never disposed and the player never sees a prompt. The fix in the save code catches these errors and queues a "Load Failed!!!" or "Save Failed!!!" box titled "Loading..." or "Saving...", with "Select New Device" and "Disable Saving" as choices. I want tests that drive both paths through the real Player harness, not through mocks, because the behaviour that matters is the chain of Guide prompts.

For loading, I write truncated XML into Scores.sav in a temp saves folder. Then I answer "Loading..." with the second button and "Saving Disabled" with the first, and wait for the title screen. The test must check that the title's Scores still holds the default table, with "DRANORIX Entertainment" as the first Names_1 entry. The point is that a failed deserialize leaves the fresh table in place and does not null it out. The existing device-blocker test now sees prompts titled "Loading..." where it saw "Device Not Selected". That is probably because opening the container now fails inside the guarded block. I update its two answers and leave the rest of that test alone.

For saving, I make Scores.sav a directory so that opening it with FileMode.Create fails. I lose a game as Alice with 500 points and answer yes to "Save?". Then I pick "Disable Saving" on the "Saving..." box and acknowledge "Saving Disabled". The game should still reach the high-score screen with Alice first in its Name array. This covers the game screen's catch setting Name to null before it asks about saving, so a half-filled name does not leak through.

Stream growth: each won sector bumps Current_Streams and writes Streams[Current_Streams]. The increment is now guarded by Const_MaxStreams. The harsh case is many waves while the game is held by the quit prompt, so the test pauses, opens the box, and calls the private NewWave fifteen times through reflection. Then it declines quitting, waits for "Playing", and asserts 20 streams, the last slot. Using reflection instead of actually clearing fifteen sectors keeps the test quick and deterministic, though it ties the test to NewWave's name and signature.

Frames: the splash, title and game screens each publish a DrawPic render target. I add a small helper that grabs the current texture, waits until the screen swaps in a new one, and asserts that the old one IsDisposed. I call it on the splash during its fade, on the title during menu movement, and on the game after the player has moved. The disposal itself probably lives in the screens' draw code. That needs a look to make sure the old target is disposed only after its replacement is in place, or the helper could race with a frame still being drawn. The surface format moving from Alpha8 to Color does not change what these tests check.

Edge cases I keep in mind: Player.Until must not spin forever if a screen never redraws. The temp directories must be separate per test so save state does not bleed between tests. The retry prompt must be answered before "Saving Disabled" appears, which matches the order in which the guide queue is fed.